The flowline seabed model code is hard to read and maintain because many of its members have meaningless names. This covers the field that caches the part-to-attribute/property map, the helpers that build the select queries for heat-transfer options, TPA corrosion model, pipe and simple geographic surveys, and the handlers that clear cached relations when a related object is deleted. Each of these members should get a name that says what it does, consistently across all the partial files of the class. Runtime behaviour must stay exactly the same: the same queries, the same caching and the same deletion handling.

Right now `GetPartToAttributePropertyPairsMap` lazily builds a nested dictionary the first time it is called and keeps it in a field whose name says nothing about its contents. The relation getters for heat-transfer options, the TPA corrosion model and the pipe follow one pattern. If the stored id is not `DBNull`, they get an `ISelectQuery` from a helper that takes the `StarfishMetaModel` and the `StarfishQueryFactory` and run it; either way they then call `SubscribeToObjectDeleted` with a handler that drops the cached value. The simple-geographic-surveys collection getter does the same for a collection. Every one of those helpers and handlers has an unreadable name, so anyone reading the getter has to jump to the definition just to learn which query is built or what gets uncached.

This is not a bug, only a naming problem, but it spreads. The class is split across several files. The handler used for simple geographic surveys is referenced both in the getter here and in `UpdateSimpleGeographicSurveysCache` elsewhere. The setters in another file call per-relation `Uncache...OnDeleted(args.DeletedObject, null)` methods from anonymous delegates. So the names have to be chosen once and applied everywhere, or the build breaks.

I'll do a straight rename and not add readable wrappers around the old members. Wrappers would leave two names for each member and make things worse. For the query builders I'll use `Select<Entity>ByRid` when the getter looks up a single related object by its stored id, and `SelectSimpleGeographicSurveysByFlowlineOid` for the collection keyed on the owning flowline. The handlers will follow `Uncache<Relation>OnDeletedDispatched`. That suffix keeps them apart from the `Uncache<Relation>OnDeleted(object, ...)` methods the setter delegates call, because those take a different parameter shape. The cache field becomes `partToAttributePropertyPairsMap`, matching the method that fills it. I'm deliberately leaving the `JetBrains.Annotations.dh17u8.mf5ztghr(...)` lookups in the attribute map alone. They are runtime string lookups, not member names, and touching them could change the map's keys.

Since these are method-group conversions to the delegate type `SubscribeToObjectDeleted` expects, the signatures must not change, only the identifiers. Declarations live in the other partial parts, probably generated ones, and they need renaming along with every call site, including the related survey, correlation and override-model members in the sibling files. I still need to check whether anything resolves these members by name at runtime, such as reflection, serialization or string-based event wiring. A compile would not catch that. The attribute map's capacity and entries must stay exactly as they are.

The riskiest part is mixing up handlers. The simple-survey handler has to stay the one used both at subscription and in `UpdateSimpleGeographicSurveysCache`. Each renamed handler must still point at the body that uncaches its own relation, for example the pipe handler still clears the pipe cache and not the TPA corrosion model. A careless search-and-replace could cross those wires and still compile.

Tests should show that behaviour holds. For each relation getter, the returned object is unchanged. Deleting the related object after it has been fetched clears the cache, so the next read queries again. For the survey collection, deletion still uncaches after both the getter and the update-cache path. `GetPartToAttributePropertyPairsMap` should return the same instance on repeated calls with one empty-string part holding the expected entries. A clean build across all partial files confirms that no old name is left.